The helper layer in Module1 is hard to read and maintain. Many of its functions, and several std types, have short names that say nothing about what they do. Some things are reachable under several names: the map document alone has four entry points that all return the same object, and localization has two. Reviewers cannot tell what a call does without jumping to its definition. Every helper and type should have one descriptive name, the duplicate entry points should be gone, and every caller across the editor should use those names. Behaviour must not change.

Right now Module1 exposes the lazily created map document through dhv, and also through GameDocData, GetMapDocument and getLogicInstance, which only forward to dhv. Localization works the same way: fep does the work and LocalizeUI forwards to it. Beyond those, most helpers have short names whose meaning I only get by reading the body. dzv builds the editor configuration block, fju returns the preset manager, ene shows a message box, and ems resets a MapInfo to the default 32 x 32 map. dla, dlg and dlh are the deploy-zone and unit-allowed checks, djc and djd collect wrong moves, djk and djj unlink roads and rivers, and ebw, eei, ehc and efc look up resources. The string primitives (fhm, fhk, foe, fho, fhn, fhl) and the map accessors (fiy, gcp, fnr, fnj, fnk) have the same kind of unclear names. So do the std types fn, cy, gj and cl.

I want one name per concept, and each name should say what the thing does. For the document I keep GetMapDocument as the single accessor, because it already exists and reads well. I drop the other three. For the other helpers I give each one a name that matches its doc comment, for example ResetMapInfo, GetPresetManager, ShowMessageBox and IsHexInDeployZone. The types get names that describe their contents: WrongMoveVector, UnitList, LoadResultVector, and TreeRootHolder, which is already the type ReleaseBuffer casts to. I could keep the old names as forwarding aliases during a transition, but that is exactly the duplication that makes this code confusing. A clean rename across all callers is better, and the compiler will catch any call I miss.

dll only calls NextVersion. Its comment says it runs before every change of the document. I remove it, and its callers in the reset path and in RemoveSkyEntry call NextVersion directly. The wrapper adds no behaviour, and calling NextVersion directly states the intent just as clearly.

One rename needs care. I rename ehc to FindUnit. An existing FindUnit already takes a GameUnitInfo*, and ehc's body calls it after casting its int argument. With the new name the two become overloads, one taking int and one taking GameUnitInfo*. Because the body passes an explicit cast to GameUnitInfo*, the call resolves to the pointer overload and does not recurse. I should still check that no caller passes something ambiguous. I also need to make sure no new name clashes with an existing member of the partial class. AreStringsEqual also replaces flo in RemoveSkyEntry. I should check that flo and fhn compare strings the same way, and that the caller's condition keeps the meaning it had before.

The callers elsewhere have to change too. The map view code calls getLogicInstance, GameDocData, fiy, gcp and fhl. MapEditor calls GameDocData and takes std.gj* in ReLoadMap. The load-result and reset helpers use fhm, foe, ems, drz, dov and dgd. Other files probably reference the old names as well, so after the rename I will rebuild and fix every error rather than trust a text search alone.

Because nothing should behave differently, a full build is the main check. After that, a smoke test should confirm the following. GetMapDocument returns the same instance on repeated calls. A reset still produces a 32 x 32 map with border 4, and copies sky and water from the first preset when presets exist. The wrong-move lists still collect ground and flying units the same way. Unlinking a road or river in either direction still reports the change correctly.